The hosted service tests share one host and one database, and the hand-held bin card test creates a grower, block, planting and field bin type under codes that other tests in the suite also use. That makes it fail or pass depending on which tests ran first. Each test's master data should be unique across the whole suite so the tests run in any order. The uploaded-receipt staging test also needs to live with the other receipt-upload coverage instead of the bin card tests, and its assertions must stay the same.

Right now AHandHeldScansABinCardOntoAReceiptAndIsRefusedTheSameCardAgain saves a Supplier with code "G7", a SupplierModule "M7", a Planting "PL-G7" and a PalletType "BIN7" through `_host.App.SysArgs`. Everything goes into the shared hosted fixture, and nothing is cleaned up between tests. HostedServiceTests is a Partial Public Class, so other files hold more tests against the same host. If any of them also saves master data coded "G7", "M7", "PL-G7" or "BIN7", one SaveRecord hits a duplicate code, and `HostedServiceFixture.Succeeded` fails whichever test runs second. I still need to check exactly which test in the other parts collides, but the number-suffix convention ("G8" in the staging test) suggests the low numbers are crowded.

The fix I want is to give this test codes that no other test uses: "G17", "M17", "PL-G17", "BIN17". I also want descriptions that match, "Grower Seventeen" and "Block seventeen", so the names stay readable. I considered making the fixture reset the database per test, or generating unique codes at runtime. Resetting is heavy for a hosted fixture. Random codes would make failures harder to read and would break the plain style these tests use. A unique literal per test fits the existing pattern. Before settling on 17, I should search the other partial files to confirm no test uses any of these codes, including "PL-G17".

The receipt side of this test stays as it is. The bin cards 127000-127009 and the refusal message "Error scanning bin card: record already exists." do not depend on the supplier code, so only the master-data codes change.

AnUploadedReceiptIsStagedUnprocessedAgainstItsReceiptOrNoneWhenUnknown is about UploadReceiptData staging, not hand-held bin scanning. It belongs with whatever part of the class covers offline receipt upload, so I am moving it out of this file. Its body has to go into that other partial file unchanged. If I only delete it here, the staging coverage is lost. When I move it I must check that "G8" and bin "128001" don't clash with anything already in its new home.

That test has a subtle edge case. Its second half stages an unknown receipt "NORECEIPT" against InwardsReceiptId -1 and uses Assert.Contains, not Assert.Single. This is because -1 is a shared bucket that other tests might also write into. That looseness must survive the move. The first half uses Assert.Single against a specific receiptId, which is fine because the receipt is freshly created.

To verify, I'll run the whole HostedServiceTests class in a single run, ideally in more than one order. The bin card test should pass regardless of what ran before it. The moved staging test should still assert the exact XML and the SyncUnprocessed status for the known receipt, plus the presence of the unknown-receipt XML under -1.